The generic two-argument RuntimeToolsEvent delegate wrapper does not compile: its EndInvoke stores a native object pointer into a void* argument slot without a conversion the compiler accepts. The wrapper, and the other delegate wrappers with the same pattern, should build and keep passing the same pointer to the runtime.

EndInvoke allocates one void* slot on the stack and writes the result of IL2CPP.Il2CppObjectBaseToPtr(result) into it, then hands the slot array to il2cpp_runtime_invoke. That helper returns an IntPtr, and C# only converts IntPtr to void* explicitly, so the plain assignment is a compile error. I could switch the slots to a stackalloc'd IntPtr array and cast the array to void** at the call, as the InputLow wrappers do. An explicit (void*) cast on the value is smaller, though, and keeps the existing slot layout. The stored bits do not change, and a null result still goes in as a zero pointer.

The same fix is needed in the non-generic RuntimeToolsEvent (BeginInvoke and EndInvoke) and in SpawnPrefabChanged (Invoke, BeginInvoke, EndInvoke). This file's Invoke and BeginInvoke probably have the same pattern and still need a look. The test is mainly that the project builds. Beyond that, EndInvoke should pass the native handle from BeginInvoke through unchanged, and calling it with a null result should raise no new error.